On the tavern's recruit screen, a troop whose bit is set in the save data's mask never shows its joined marker after the screen's other refreshes. Only the salary shows. Every refresh should read the right bit per slot, so joined troops are marked.

Each of the recruit screen's refreshes decides a slot's flag from an int in the save data. The keys include "start_town", "reach" and "classGuard", with sibling screens using "clear", "cast" and "Enemy". Today the test is written as a shifted zero or one ANDed with the mask, masked with odd constants such as `i & -104`, so the AND never picks out slot i's bit. Several versions also compare the result with `> 1`, which misses bit 0. The "classGuard", "cast" and "Enemy" reads also default to 1 instead of 0. As a result, no slot ever reads as set. The fix I want is the plain `mask & 1 << i`, tested against zero, with the default mask of 0. I apply the same fix to every copy rather than adding a shared helper, so each refresh keeps its own structure.

The existing salary test grows to cover this. For each key paired with its refresh (RefreshView4, RefreshSlots, RefreshWave), it writes 2 into town0's data, which is slot 1's bit. It then runs the built `refresh`, which clears the marker, so each refresh is checked on its own. Last, it calls that refresh and asserts that slot1's joined object is active. The check also still requires that no errors were logged.